The undo-building code for a range of timeline changes keeps a dictionary called originalValues. Despite the name, it holds no original values. It maps each deleted entity's old id to the id of the entity recreated for it, and later undo steps use it to rewrite references. The misleading name makes this subtle remapping hard to follow and easy to misuse. It should be renamed to say what it actually maps, with no change in behaviour. Other unclear local names in nearby storage code warrant the same treatment.

Right now the method walks changes.Changes in reverse. It passes the dictionary into UpdateEntityIds for both NewValues and OldValues. When a change is a Delete, it adds an entry from change.EntityId to the freshly assigned entityId. For non-delete changes, it uses TryGetValue on the same dictionary to pick the recreated id for the rebuilt priorChange. Every one of these uses treats the dictionary as an old-id-to-new-id map. The name originalValues suggests a snapshot of prior field values instead, and it collides visually with oldValues and newValues right beside it. That is exactly the confusion a reader hits here.

I'm going to call it oldToNewEntityIds. That name states both the key and value meaning and the entity-id domain. I'll rename every use site: the declaration, both UpdateEntityIds calls, the Add on delete, and the TryGetValue when building priorChange. The comments already describe it as an old-to-new id mapping, so they stay accurate and now match the identifier. The Add still throws if the same entity id is deleted twice in the range. I'm keeping that behaviour as is, since this is purely a rename.

The same cleanup goes through neighbouring storage code. In the tagging merge, g1/g2/e1/e2/k and tagActivitiesToUpdateAndKeep2 become descriptive names. In the group-list code, updatedGroupIdsListByGroupId is renamed to groupListToUpdateByGroupListId, because it is keyed by GroupListId. In the database initializer, the redundant submoduleUpdater copy goes away. None of this changes logic, so existing undo tests should pass unchanged. A test worth having checks that undoing a delete followed by an update rewrites references to the recreated id.